Several sound-manager behaviours are wrong today. When a sound effect fades out, its volume first jumps to near full before falling, so quiet effects get briefly loud. Wrestler voices play on, and get stopped on, different audio sources depending on how many looping effects have started. A caller waiting on the match SE list hangs if the list was already loaded. And once a story BGM sets the "continue current music" flag, later non-story BGMs inherit it. I want fades to fall smoothly from the current volume, voices tied to one source, and both flags accurate every time.

The SE fade in the per-frame update computes vol as fadeOutCnt divided by fadeOutFrm and passes that straight to SetVol. That ratio starts just below 1.0, so an effect playing at 0.5 jumps to about 0.97 on the first fade frame, as the existing comment admits. The fix is to remember the source's volume when the fade begins and scale the ratio by it. I'll add a fadeOutStartVol field to AudioSrcInfo, defaulting to 1.0, set it from sRefAudio.volume in the same method that sets fadeOutFrm and fadeOutCnt, and multiply by it in the update. I should confirm sRefAudio is always assigned when a fade starts. If a fade is restarted midway, the captured volume is the already-reduced one, which keeps the curve continuous rather than jumping back up.

Play_WrestlerVoice and Stop_WrestlerVoice index audioSrcInfo with audio_source_index plus WrestlerVoice (3). That rotating index is bumped by looping SEs and reset to 0 only by StopSE or StopSystemSE, so the voice lands on source 3, 4 or 5, and Stop_WrestlerVoice stops whatever source the current index points at, which can differ from the one actually playing the voice and probably cuts a looping SE instead. Correcting the stop side alone would mean storing the index at play time, but the voice still would not live on its own source. The enum already reserves a WrestlerVoice slot, so both functions should just use that fixed index. The comments about rotation in the voice functions and in the reset code then need rewording so they no longer claim the reset changes which source the voice uses.

The match SE list loader returns early when Sound_ClipMatchSE_List is already non-null, but never sets Sound_ClipMatchSE_List_Load_End. The nearby comment says callers must wait for the load to finish, so a second caller presumably waits on that flag forever, or at least until something else sets it. Setting the flag to true before the early yield break makes a repeated request complete immediately, which is what a cached load should do.

In the BGM play callback, g_ProgressBGM_Continue is set to true when the BGM is the story BGM, but nothing clears it otherwise. Once a story track sets it, every later non-story track still looks like it should continue the current music. Adding an else branch that assigns false makes the flag reflect only the most recent request. I should check other places that read or reset this flag to be sure nothing relied on it staying true.

Tests should pin down that a fade started at volume 0.5 never exceeds 0.5 and decreases to silence; that a wrestler voice always plays on and is stopped on source 3 no matter how many looping SEs ran before; that calling the match SE loader a second time leaves the load-end flag true; and that requesting a non-story BGM after a story one leaves g_ProgressBGM_Continue false.